Every time one of our "don't show this again" message dialogs is shown, the form is created and shown modally but never released afterward. In a long-running session that shows many messages, these dialog instances and their window resources pile up until garbage collection gets to them. The dialogs should be cleaned up as soon as the user closes them, with no change in what callers get back or in how the "do not show again" choice is remembered.

Both overloads work the same way: they check `messageStates` for the message, construct a `MessageBox` form, and call `ShowDialog`. Only the second overload sets `BackColor` and `ForeColor`. Each then records the result if `doNotShowAgain` is checked and returns it. A form shown with `ShowDialog` is hidden, not disposed, when it closes. Nothing here ever disposes `msgBox`, so its handle and child controls stay alive until finalization.

I'll wrap construction in a `using` block in both overloads and move the read of `doNotShowAgain.Checked` and the `return result` inside that block. The checkbox is read before the form is disposed, and disposal still happens if `ShowDialog` throws. I prefer this to an explicit `Dispose` call placed before the return, which would be skipped on an exception. Everything else stays as it is: the colour assignments, the duplicate `ContainsKey` check before `Add`, and the cached-result branch. Callers see no difference. A test should confirm three things for both overloads: the dialog is disposed after it closes, the returned `DialogResult` matches what the user picked, and a checked "do not show again" still stores the result so a later call returns it without showing a dialog.